The payment-type and passed-student tests are weaker than they look. The payment-type test only checks that the current session appears somewhere in the range dropdown. It would miss choices listed twice after a postback, and an edit that silently drops the saved term. The paging test only pages when the data happens to exceed one page, so on a fresh database it checks nothing. Each test class also keeps its own copy of the student-entry and table-row helpers. I want these behaviours pinned down every run, and the duplicated test plumbing shared.

Right now the payment-type test opens the edit page and asserts that ">" + ses + "</option>" occurs somewhere. It never checks the term choices, and it never checks how many times each option appears. A page that rebinds its dropdowns on every postback without clearing them would list each choice twice after saving, and the test would still pass. The edit step also changes both name and money, then looks for 99.00 in the row. That proves the form saves fields it receives. It does not prove the form keeps fields it does not touch, and that is exactly where a dropdown that is not preselected on load would lose the stored term.

So I want a small local check that, for ses, 第一学期 and 第二学期, Regex.Matches finds exactly one option with that text, using Assert.Single. I run it on the fresh page and again after the add postback, because the postback is when a duplicate would show up. On the edit page I assert that ddltermName comes back as 第二学期. Then I submit only a new name and check that the list row for the renamed type still shows 第二学期. The money check goes away because it no longer tests anything the term check does not already cover better.

The paging test is the bigger hole. It reads "共N条 第1/M页" and only posts to page 2 when M is not "1". On a database with few approved students the whole paging branch is skipped silently. I would rather make the data guarantee it. I add ten other students before ours, enter and approve each one, and then assert unconditionally: the pager must read 第1/ followed by 2 to 9, page 2 must say 第2/, and our student must not appear there. The comment about newest ticket first stays the reason ours lands on page 1. I am relying on the ten being enough to overflow one page. The pattern only accepts a page count whose first digit is 2 to 9, so it would not hold at ten to nineteen pages with more rows in the table, and the page size is worth confirming. The approve step follows NewStudent directly with ClickLink("通过", student). That only works if the shared helper leaves the client on the audit list, which the old private helper did by fetching CheckStudentInfo1.aspx. I need to confirm the shared one does the same.

The private NewStudent and Row helpers are duplicated across classes. The transaction test class has its own regex-based Row. I move row lookup onto the client as c.Row and call StudentFeeTests.NewStudent instead. The shared helper probably enters a different student: a girl from 二中 with a TZ-prefixed admission number and score 512.5. So both the HTML row expectation and the exported Excel line have to change to 女, TZ{ticket}, 二中, 512.50. The fee argument still passes through, so the 3000.00 expectation stays.

The statistics test only swaps to the shared NewStudent and c.Row. Its assertions, including the 800 for 住宿费 and the name search, stay as they are. Cells stays private here, since only this class uses it.

What the tests should pin down is this: each dropdown choice appears exactly once before and after a save; an edit keeps the stored term; the passed-student list really spans more than one page, with the newest entry on page 1 and absent from page 2; and the export carries the same row values as the page.